The treasure-forge speed-up test leaves the forge and select windows by calling hideWnd() directly and then presses the treasure window's accelerate button. A player can't do that. The test should go back through the windows' close buttons, so it exercises the real navigation and only presses what is actually on screen.

Right now the test starts a forge, then calls GUIWndBuildingTreasureForge.instance.hideWnd() and select.hideWnd(). It then waits on treasure.wnd.btnAccelerate.activeSelf. Hiding a window this way skips whatever its close handler does. The select window's close button probably reopens the treasure window. activeSelf also stays true while a parent is inactive, so the wait can pass before the button is actually visible.

WindowTestKit.Press now asserts activeInHierarchy, so presses have to target shown objects. I'll press the forge window's btnClose, then select.wnd.btnClose, which brings the treasure window back, and wait on activeInHierarchy before pressing btnAccelerate. That way the test checks the real back path: if closing the select window stopped reopening the treasure window, the wait would fail. I still need to confirm btnClose exists on both windows and is visible at that point. The same close-button approach already replaced a hideWnd() call on the detail window in the language rows test.